Open-trade reloading is broken. The nested query helper's reload asks its parent to send a message the parent cannot send. After refreshing the already-created trade lists, the refresh method signals an unload request instead of saying a refresh happened. Nothing assembles the filtered open-trades collection so that it reloads on ReloadOpenTrades. Views should get a working reload and a correct "refreshed" notification.

The nested helper's Reload calls Parent.SendMessage(Views.MessageType.ReloadOpenTrades), but OpenTradeQueries has no such method. I'll add a thin internal one that publishes through MessageManager.GetInstance(). It sends to every subscriber, including this source's own reload, so the doc comment should say so. A caller that publishes and then reloads by hand would reload twice. The refresh method refreshes only the lists whose IsValueCreated() is true, so closing a view never forces a load. It then calls UnloadRequest(this, EventArgs.Empty), which tells listeners to unload when the intent is to report a refresh. I'll raise RaiseRefreshed instead, which is probably the base-class notification. I still need to confirm that its subscribers expect (sender, EventArgs).

The helper also needs BuildCollection. It gets an IObjectCollection<OpenTradeBaseObject> from Provider using its Filter and registers each TypeMappings pair so every mapped type uses its own factory. It then hands the collection to Parent.WatchCollection under ReloadOpenTrades, so the earlier reload reaches it. I considered having callers wire the watch themselves, but keeping it in the builder means no collection misses the message. Tests should check that publishing ReloadOpenTrades reloads a built collection, that refresh does not create lazy lists, and that it raises the refreshed event rather than an unload request.